The constants file keeps several enums that only rename values that already exist elsewhere. ErrorCode.OK copies GameConstant.NetReturnCode.OK. ResTypeId and most of attrResType copy bsItemDefine.item_type_id values. Callers mix the alias and the real id, which makes it harder to see which key a role_item entry uses. Callers should use the real ids directly. Behaviour must stay the same.

ErrorCode has only OK, cast from GameConstant.NetReturnCode.OK. ResTypeId maps gold and unionGivePresent to ii_coin and ii_unionScore. attrResType maps gold, equinor, merit, diamond and strength to ii_coin, ii_repute, ii_merit, ii_diamond and ii_sta. All of these are pure aliases, so I can drop them and point callers at the source values. The integer keys into role_item and the callback codes stay exactly the same.

food is the exception. It has no item type id and is defined as ii_unionScore + 1. I keep attrResType with only that member and rewrite its doc comment to match. I am not adding a new food constant elsewhere.

Callers in bsPlayerAccountInfo need updating: the zero-seeding loop bounds, the role_item mirroring block, and the two OK callbacks. Other files may reference the removed names too, so the build will find any I miss.

A test should check that after the resource sync the role_item keys and values are unchanged, with food still at ii_unionScore + 1. It should also check that the seeding loop still runs from ii_coin to ii_unionScore inclusive.